The shared constants under `NorbeTiaLT.Klassen.Konstanten` are organised as a namespace and are being reorganised into a single static container type of the same name. Every consuming file, including the app startup code with its diagnostic-restore routine, has to keep compiling and behaving as before. Today the old namespace import no longer fits, and once the constants are imported directly, several short names become ambiguous and break the build. No behaviour should change.

This file imports `NorbeTiaLT.Klassen.Konstanten` as a namespace. Once `Konstanten` becomes a type, that import has to be a static import. Importing its members straight into scope means short names the file relies on can now resolve to more than one thing. `RestoreDurchführen` calls `Dateisystem.GetAppdataPath()` three times: once to build the path of "Diagnosedaten.zip", and twice to list the folders and files it deletes, keeping only the zip. I fully qualify all three calls as `IXRITRA.XF.Funktionen.Dateisystem`. That way the restore keeps targeting the same app-data folder, whatever else is now in scope.

I also drop `using IXRITRA.Funktionen.Log`. The `Log.Information("DEBUG Restore")` call should then bind to the Serilog-style logger and not clash with a second `Log`. I still need to check which `Log` the rest of the file uses, so no call silently changes target. I prefer qualifying at the call site to adding type aliases. The static import is what most files need, and explicit names are the least surprising.

The same pattern repeats in other files, where `Konstanten`, `Funktionen` and `Einstellungen.Konstanten` need qualifying. The file also imports `NorbeTiaLT.Einstellungen`, which probably has its own `Konstanten`, so any bare `Konstanten.X` here needs a look.

A test should confirm that the restore still deletes every subdirectory and every file except "Diagnosedaten.zip" in the app-data path.